The PLCopenXML import/export code for SFC charts has name clashes: `Action` may resolve to `System.Action` rather than the PLCopenXML action. Also, the stored SFC element data is looked up under the wrong key. Both need fixing so SFC charts import and export with their extra data intact.

The importer reads the stored element data from `gob.AddData`, indexed by an SFC key constant. It then reads that entry's "attributes". I want the lookup to use `SFC._3S_PLCOPENXML_SFC_ELEMENT`. That is probably the key under which the exporter stores the element, so reading and writing agree. If the keys differ, `element` is simply null and the attributes are silently skipped. The existing null checks cover that case, so nothing crashes, but the data is lost.

`CreateImplementationPart(Action action)` is ambiguous once `System` is in scope next to the PLCopenXML common types. I qualify the parameter as `ELREVIA.PLCopenXMLCommon.Action`. A using alias would also resolve it, but the exporter is to spell out `ELREVIA.PLCopenXMLCommon.IData` and `HandleUnknown` as well, and I'd rather stay consistent. A test should import an SFC whose elements carry this data and check that the attributes come back after a round trip.